Guest login from the first-login dialog broadcasts "OnClick_TouchScreen" by name to every transform under the UI root. This is fragile, hides who actually handles it, and uses a hard-coded "Guest" string for the account type. Guest login should start the login screen's touch directly, with the account type taken from the platform enum.

Right now GuestLogin sets UserAccount.accountTYPE to the literal "Guest" and clears accountID. It then walks every Transform under NGUIScene.guiRoot and calls SendMessage("OnClick_TouchScreen") with DontRequireReceiver. Because of that, a renamed or missing handler fails silently, and any other object with a method of that name would fire too. The only intended receiver is the login panel, so I'll find the LoginPanel and call its OnClick_TouchScreen directly. That probably means the method has to be public, which I still need to check. The type string becomes PLATFORM_ACCOUNT_TYPE.Guest.ToString(), so it stays in step with the enum that the sign-in service creation switches on.

This matches the related move in PlatformServiceInst, where name-based reflection gives way to direct calls. One edge case: FindObjectOfType returns null when no LoginPanel is active, and the call would then throw instead of doing nothing. A test should confirm that a guest login sets the type to "Guest", leaves the id empty, and calls the panel's touch handler exactly once.